In BattleContinue, the field that holds the moment the continue countdown starts is named time1. The name says nothing about what it stores, and the doc comments and the truncation example in Update have to explain it. Please rename it so it plainly reads as the countdown's start time. Behaviour must not change at all: the same countdown, the same freeze while a payment is pending, and the same close at zero.

Right now time1 is set from Time.time in Start. While isPaying is true, Update resets it to Time.time - (10 - countdown) each frame, which keeps it as many whole seconds back as have already been counted, so the countdown holds still. Otherwise Update computes countdown as 10 - ((int)Time.time - (int)time1). The value is plainly the reference start of the countdown, and the name time1 hides that. The comments lean on the name too, both the summary on Update and the worked example with 3.7 and 8.2. I'm calling it startTime, which matches the field's only role. I'm not restructuring anything, for example by keeping elapsed time instead of a shifted start, because this is meant to be a pure rename.

Every use of time1 has to change together, along with the two comments that name it, so the docs stay accurate. The field is private by default, but I should still search the project to confirm nothing else refers to time1. A check only needs to confirm that the countdown text, the pause during payment and the close at zero all behave as before.